When a Resource stack is turned into world objects, only one object appears no matter how large the stack is, so the rest of the amount is lost. Resources should spawn one world object per unit, the way the other looping item types already do.

Right now the Resource case looks up the matching ResourceDatabaseEntry by resourceType and calls InstantiateWorldItem once with its resourcePrefab, ignoring inventoryItem.amount. The comment above the Resource case even lists Resource next to CarnivalInvitation and CarnivalBox as "exactly one world object whatever the amount is". That is the cause: a stack of several resources collapses into a single pickup. The other types that loop spawn one object per unit, each set to quantity 1. So the smallest consistent fix is to wrap the Resource call in a loop from 0 to amount. I also drop Resource from the comment so it no longer claims one-object behaviour.

I should check what quantity a resource prefab carries once it is spawned. If it is not already 1, each spawned object probably needs its quantity set to 1 the way the other looping types do it. An amount of zero or less simply spawns nothing. The existing null check on the database entry still guards the loop. A test should pin down that a Resource item with amount N produces N world objects, that an unknown resourceType produces none, and that CarnivalInvitation and CarnivalBox still produce exactly one.